Lowering an actor's defence handles the walk-mode machine wrongly. Only StopDefenceMode takes the defensive walk state down, and it does so for every actor, even ones not in the Set walk mode. Actors should now default to Run. Attacks should also end when their attack animation finishes.

Today StopDefenceMode calls DefendUp(false) and then calls WalkModeMachine.StopDefence whenever the machine is initialized. Code that lowers defence by calling DefendUp directly never touches the walk machine. The unconditional call also hits actors whose walk mode is not Set. I'll move the StopDefence call to the end of DefendUp, after the branch that clears LifeBrain.DefenceMode and parrying. I'll guard it on both WalkModeMachine.Initialized() and Stats.WalkMode == WalkMode.Set, and StopDefenceMode becomes a thin wrapper over DefendUp(false). I'm not leaving the call in StopDefenceMode, because that would keep the DefendUp path inconsistent. The Stats default moves from Set to Run, so Run actors now skip the machine when defence drops.

Separately, when an attack animation is started on the Spine state, I'll subscribe to the track entry's Complete event and call UpdateAttackEnd. The attack then finishes on animation completion. This only applies when a skeleton and animation exist. The Viking test no longer sets Run explicitly, since Run is now the default. It should check that after DefendUp(true), AffectedStats.WalkMode is Run and facing still follows movement.